Several test classes each carry their own private way of simulating a tap or a finger drag, and the copies have drifted apart. The world map tests press and lift over two frames along with a mouse click. The menu tests pass through a stationary phase and set no mouse state. The solo play tests borrow the world map version, and the UI tests hand-roll their own touch sequence. This makes behaviour uneven between tests and hard to change. The test helpers should give every test one shared way to tap a point or a button and to drag a finger.

Today, the world map tests hold a Tap(Vector2) that sets a Began touch together with mouse button 0 down, steps one frame, then sets Ended with the button up, steps again and clears the touches. SoloPlayTests wraps it in a button tap that waits for _init and five frames. MenuTests has its own Tap(x, y) in GUI coordinates with a fingerId and a Stationary frame but no mouse position, plus TapCentre. ItemTests has a private Drag. UITests builds its touch sequence by hand inside a counting loop. Buttons may read touches or the mouse, so taps that leave out the mouse are probably less faithful.

I will move the world map Tap and the item Drag into the shared Stage class, since it already holds the common helpers like Frames and Prefab. I will also add a Tap(BtnBase) that waits for _init, waits five frames, taps the centre of _CurPS flipped to y-up, and then lets three frames pass. That keeps the SoloPlayTests and TapCentre behaviour in one place. The UI test needs to sample the button state after every frame, so Drag takes an optional per-frame callback rather than a second helper. For the UI test, a drag from inside to the release point replaces the hand-made sequence, followed by extra steps that still count.

Callers switch over, and the MenuTests slider tap now converts its coordinates to y-up itself and adds Frames(3) after the tap. Tests should still pin down the same outcomes: op 51 and zone loads, the slider reaching its last step, R1 counts, and the list scrolling under a held drag.